The level-lookup helpers in the Indoors code open geodatabase cursors, and in one place a selection, and never release them. A lookup by level ID, the floor-filter level query, the facility overlap check and the lowest-level-of-facility query all return or fall through while their RowCursor or Selection is still open. When users place many levelized features, these unreleased handles pile up and can hold locks on the underlying tables until garbage collection runs. Every cursor and selection these lookups create should be released promptly on every path, including early returns, with no change to which level is found.

Each of these lookups follows the same pattern. It builds a QueryFilter, usually with a where clause that escapes single quotes, calls Search on a layer or table, calls MoveNext once, and either returns the current row as a Feature or falls through to return null or false. None of them disposes the RowCursor. The floor-filter path is worse. It calls table.Select with SelectionOption.Empty and then Search(null) on the Selection it gets back, all in one expression. That leaves both the Selection and the cursor open, with nothing holding a reference to the Selection.

RowCursor and Selection wrap native geodatabase resources and are disposable. Without a Dispose call they are released only when the finalizer runs. Until then they can keep tables locked or hold memory. In practice the handles accumulate with every feature the user creates, and unrelated edits or schema operations can collide with those lingering locks. This is the whole cause. The query logic itself is sound.

My fix is to wrap each of these in a using block and move the MoveNext check and the return inside it. I prefer using over a try/finally with explicit Dispose calls, or over disposing by hand before each return. Most of these methods return from inside the check, and a using block covers the early return, the fall-through and any exception thrown by MoveNext or the field access. The Selection needs its own using next to the cursor. If I only disposed the cursor, the Selection returned from table.Select would still leak, so I have to split the chained Select(...).Search(null) into a named Selection first.

I need to be careful about returning a row from a disposed cursor. The code returns levelRows.Current as Feature from inside the using, so the cursor is disposed after the Feature reference is taken. The Feature is its own disposable object and should stay valid after its cursor closes. Callers still own those Feature objects, though. Whether callers dispose the returned levelFeature still needs a look, but that is outside this change. The facility overlap path is the one nested case. Inside the using, it calls GetLowestLevelOfFacility or GetFloorFilterLevelFeature, and each of those opens and closes its own cursor. The facility cursor therefore stays open while the second query runs and is released when the call returns. That is acceptable, because the value read from it, overlapFacilityId, has already been pulled into a string.

The control flow must stay exactly the same. A miss still ends with return null in the ID lookup and return false in the other three. The SQL strings, including the quote escaping and the VERTICAL_ORDER = 0 clause, stay as they are. I am not restructuring further, for example by reusing one cursor helper across methods. That would widen the change without adding anything. Nothing else in the file should need to change, since the signatures and ref parameters stay the same.

For testing, the behavior to pin down is that each lookup returns the same level for a hit and the same null or false for a miss as before. Beyond that, a test should confirm that cursors are released. One way is to run the lookups repeatedly and then perform an operation that needs an exclusive lock on the level or facility table. That operation should succeed without a forced garbage collection. The overlap case deserves a specific check where the facility differs from the floor filter's selected facility, so the nested GetLowestLevelOfFacility call runs while the outer cursor is still open.